The search form tests use member fixtures that look like real people's details: full mobile numbers such as "0412 345 678" and emergency contacts written as whole names with full numbers. Test data should not look like anyone's real contact details, and long numbers with spaces only make the assertions noisier. I want the fixtures reduced to short, plainly fake values. The tests must still check the same behaviour: case-insensitive name search, the mobile column, emergency contacts split onto separate lines, and tapping a number to copy and dial it.

The fixture in SearchFormTests, MemberList, is an XML string of three members. John Smith has two emergency contacts joined by "|||". Carla Jones has one. Lee SMITHSON has the mobile "Unavailable" and an empty emergency contact. The tests search for "sMi" and expect John Smith and Lee SMITHSON. They then check the sMobile column and check that the first sEmergency row turns "|||" into a newline. The tap test expects the tapped number on the clipboard and "tel:" plus that number in Phone.Dialer. Every one of these assertions except the name check repeats the realistic strings.

I'll swap in short tokens: "0412" for John's mobile, "Mary 0413" and "Peter 0414" for his contacts, and "0421" and "Dan 0422" for Carla. I'm keeping the structure as it is. The "|||" separator, the empty element and "Unavailable" stay, so the splitting and missing-data paths are still tested. The surnames stay too, because the search test depends on "Smith" and "SMITHSON". Every number stays distinct, so a column mix-up or a wrong row still fails. The tap test then expects "0412" and "tel:0412". I'm editing the data in place rather than adding a new fixture, because the existing assertions are what I want to keep.

Any other assertion in this file that quotes the old strings has to change with them. I still need to check the parts I haven't looked at, for example the theory cases around line 62 and the Carla Jones checks. Test data elsewhere in the project, such as the members-server stub, is probably separate and left alone here.